StartYCLCheck mishandles packages whose wyrw table stores TBBSM as a number. Only one of several faulty tasks gets reported, with a null ErrorId, and the check can fail outright on the following row. Each faulty task should be reported under its own TBBSM value, so numeric-keyed packages are checked properly.

In the loop over the wyrw rows, the current code reads TBBSM with an "as string" cast. When the column is an INTEGER, that cast yields null, so the first reported row carries a null ErrorId. The duplicate lookup then calls x.ErrorId.Equals(tbbsm) on every entry already in ret. On the next row that call dereferences the null and throws. So a package with two faulty tasks never gets both reported under their real IDs. I plan to take drr["TBBSM"].ToString() instead. Numbers then become their text, and a NULL cell becomes an empty string, so ErrorId is never null. The duplicate check keeps working, and I update the comments to match.

The test should build a table with TBBSM declared INTEGER and two rows, 101 and 102. The first has an empty XZQDM and the second an empty XZDM. I want to assert that the YCLSX results carry "101" and "102" in that order, and that exactly two results come back.